When a client resets its connection right after being accepted, and before the server has logged it, the accept loop throws and the TCP server stops listening for everyone. Such a client should just be dropped, with the error noted in the status messages, while the server keeps accepting new connections.

Once a socket is accepted, the loop increments status.CurrentConnections and calls status.newMessage with a string built from ConnectionRequest.RemoteEndPoint and the port of LocalEndPoint. If the peer has already reset the connection, reading those endpoints can throw a SocketException. Nothing catches it at that point, so it escapes the loop and listening ends. That is the failure.

I plan to wrap only the logging call in a try/catch for SocketException. In the catch I report ex.Message through status.newMessage, close ConnectionRequest, and continue, so no ServerInterface instance is created for a dead socket. A try/catch around the whole loop body would be broader and could hide real errors in the handler setup. The counter is already incremented before the catch, so CurrentConnections probably drifts upward; I still need to check whether it should be decremented there. A test should simulate an immediate reset and confirm that the next client is still accepted.